The data set tests repeat the same block in two places: it fills a name and a folder into the create/edit data set dialog (forDataConll_1) and then confirms it. The edit step and the create step differ only in the name and folder they pass. This makes the test hard to read and easy to let drift apart. I'd like the tests to say what they mean in one short call for each step. What the tests check must not change.

In DataSetTests, the test that edits, creates and deletes data sets passes two inline lambdas to Run. Each one casts the dialog to forDataConll_1, sets CjTextBox1.Text and CjFolderBrowser1.texDirectory.Text, and clicks butConfirm. The lambdas are the same apart from the name ("乙二" or "丙") and the folder (cD or cC). I'll pull them into a private helper that takes the name and folder and returns an Action(Of Form), so each Run call passes NameAndFolder(...) as its dialog handler. This matches how the nearby XxkAccessQxTests pulls its repeated YhzFwqx query into a Rights() function.

I'm returning a closure rather than a Sub that takes the form, so the helper plugs straight into Run's second argument without a wrapper lambda at each call site. The lambda still casts to forDataConll_1 inside, so a wrong dialog type fails the same way as before. The delete step's simple confirm handler stays inline because it has no parameters to share. Behaviour must not change. The same asserts on combSjj items {"甲", "乙二", "丙"} and SelectedIndex 2 should still pass, and that is enough to show the refactor kept the test's meaning. Other tests in this class that drive the same dialog inline could probably use the helper too, so I'll check for them.